When a device command is rejected, the configuration view model does not record the device's error code. It filters the ACK/NACK payload list for entries whose command ID equals the enum's default value, not for the NACK entries. As a result, real NACK responses are missed and the reported error is wrong or missing. Rejections should be recognised reliably so the user sees the correct failure.

In three response handlers, the code checks that args.LstAckNACKPayload is non-null and non-empty. It then keeps the entries where CmdId == default(CMDID) and passes the first match to SaveErrorCode. default(CMDID) is whatever member has the underlying value zero. Using it relies implicitly on NACK being that member, and that probably isn't the case here, or at least isn't guaranteed. If NACK has a nonzero value, the filter either matches nothing or matches an unrelated command, so rejections go unrecorded or the wrong payload gets saved.

The direct fix is to compare against CMDID.NACK explicitly in all three places. That states the intent and doesn't depend on the enum's layout. I'm keeping the surrounding structure the same: the null and count guard, response.Any(), and FirstOrDefault. One thing I still need to check is whether any other handler in the file uses default(CMDID) the same way.

A test should feed a payload list containing a NACK entry alongside ACK entries and assert that SaveErrorCode receives the NACK entry. It should also check that a list with only ACK entries saves no error code.